In the player scripts, the tap check compares `EnableTap` against a local boolean that is always true, with names such as `kq`, `EnableKeyPress` or `Condition`. Readers have to hunt for what that variable holds. The tap gate should read plainly as "EnableTap is true", and behaviour should stay exactly the same.

In `MainPlayerScript8.Update`, a local `bool kq = true` is declared at the top of the method. Its only job is to be compared in the tap condition, `EnableTap == kq`. The comment above it even has to explain that this means "take a tap only while EnableTap is true". The value never changes, so the indirection just hides the intent. `MainPlayerScript9` has the same pattern with `EnableKeyPress`, and `MainPlayerScript1` has it with `Condition`, both in `Update` and in `CheckForCollisions`. The other player scripts probably repeat it as well.

I'll drop the local and its comment and compare against `true` directly. That keeps the `== true` style already used by the neighbouring checks such as `isPause == false`, so the condition stays uniform. I could also shorten the check to just `EnableTap`, but matching the surrounding style makes this a pure cleanup. The rest of the condition is unchanged: the 1000.0f raycast, the regex on the collider name, pause, time-up and `PlayerHasWon`. So a test should simply confirm that taps on tiles are still accepted only while `EnableTap` is true, and are ignored after it goes false.